Every caller of Sprite3D.drawString passes text alignment as a bare integer. The HUD, the stage-clear panel, the pause, continue and name-entry overlays, the title menu, the config screen and the loading screen all do this. A reader has to remember that 0 means left, 1 means centre and 2 means right. In the overloads that also take a scale, the alignment sits right next to a float size argument, so it is easy to misread or swap. I want every call site to state its alignment by name, so the screen layout code reads clearly and mistakes stand out. Nothing should move on screen.

In this canvas file, every drawString call ends with a numeric alignment argument. The sidebar HUD uses 0 for HiScore, Score, Player, Bomb, Magic, Level, Element, Stage, and the Replay/Practice tags. The boss HP stock count uses 1 and the boss timer uses 2; the timer is anchored at GameManager.x + GameManager.width - 10, so right alignment is clearly intended. The stage-clear block, pause and continue prompts, result message, score line and replay-save prompt use 1 around a computed cx. The name-entry line is drawn from nx with 0. The loading screen in the manager and the title/config screens follow the same convention.

The problem is readability, not behaviour. In the long overloads the tail of the argument list looks like "2, 1" or "1.5f, 1". The scale and the alignment are adjacent numbers with no labels. It is hard to tell at a glance which one centres the text and which one sizes it. "STAGE CLEAR" at scale 2 and "No Miss" at scale 1 both end in a pair of small numbers, and a future edit could easily swap them.

I will use named constants on Sprite3D itself: LEFT, CENTER and RIGHT. Call sites then read Sprite3D.CENTER, right beside the method they modify. An enum would give stronger typing, but it changes the drawString signatures. That would touch every overload and possibly other callers I have not checked. Named integer constants with the same values as the old literals (LEFT as 0, CENTER as 1, RIGHT as 2) keep the signatures as they are. The constants must hold exactly those values, or text shifts on every screen. I still need to confirm in Sprite3D how the alignment parameter is interpreted before pinning the values.

The edit is mechanical but has to be exhaustive and exact. Each literal maps one-to-one: 0 to LEFT, 1 to CENTER, 2 to RIGHT. The trap is the overloads that carry both a scale and an alignment. I must replace only the final argument and leave the scale untouched. That applies to the "2" on STAGE CLEAR, PAUSE, the result message and the name field, and to the "1.5f" on the menu items. The 255 colour components should not be mistaken for anything either. The name-entry string keeps LEFT, because it starts at nx and the highlight rectangle is positioned relative to that left edge. Centring it would misalign the cursor box.

Beyond this file, the title screen's menu items and version string, the config labels, and the loading text in the manager need the same treatment. That keeps the convention uniform, so no bare alignment literal survives. I should search the project for any remaining drawString calls, so a stray 0/1/2 doesn't linger and mislead the next reader.

For verification, a useful test would pin the constant values to 0, 1 and 2, guarding against a reorder that would silently realign all text. Beyond that, comparing screenshots of the HUD, boss bar, stage clear, pause, continue, name entry and title menu before and after should show identical pixels. Any difference means an argument was swapped.